When a device reports its addresses through `ip addr`, the device IP list skips interfaces in the numbered form `2: wlan0: <...> mtu ...`, including names like `rmnet_data1@rmnet_ipa0`. Their addresses get attributed to the wrong interface or none at all. Every address in standard `ip` output should be listed under its real interface name.

Today the parser treats a trimmed line as an interface header only if it contains a colon after the first character, has no spaces, and lacks "flags". That fits the bare `wlan0:` style. It never fits ip's own header line `4: rmnet_data1@rmnet_ipa0: <UP,LOWER_UP> mtu 1500`, which contains spaces. So curIface keeps whatever it held before, and the following `inet` line gets the previous interface's name, or none. On most real devices the numbered form is the normal output, so this matters. I'm adding a regex that matches a leading index, a colon and whitespace, then captures the name up to the first `@` or `:`. Stopping at `@` drops the link suffix, leaving `rmnet_data1`. I keep the old bare-token check as a fallback so `lo:` and `wlan0:` still work. I chose this over loosening the no-space rule, which would start treating `inet addr:...` style lines as headers.

The test should mix formats in one `ip addr` output: a stray `inet` before any header, a numbered header with an `@link` name, then bare `lo:` and `wlan0:`. It should expect `10.1.1.1 rmnet_data1` first, then `192.168.1.20 wlan0`. It should also check that the ifconfig and dumpsys entries keep their order, that loopback stays out, and that the `192.168.1.20` found again through ifconfig is not listed twice.